The main window's Utility menu offers only Print Bar Code. The create-company, date-change and transfer-data screens cannot be opened from inside the running application. Administrators need these under Utility so they can set up a company, change the working date or move data without leaving the main window.

Today the Utility dropdown holds only printBarCodeToolStripMenuItem, so the CreateCompany, DateChange and TransferData forms have no entry point from the main form. I need three menu items in the designer file, wired to handlers here, each of which creates the form, sets Owner to this, and calls Show. That follows the pattern the nearby handler already uses. CreateCompany and TransferData need no setup. DateChange needs context through CDData: the company name, ccode and userlevel. The main form holds no separate field for the company name, so I plan to pull it from the window Text, taking what sits between "->" and "-@-" with a regex and trimming it. If the title format ever changes, the match returns an empty string rather than throwing. That fragility probably deserves a look. The first CDData argument I pass empty.

The designer must add the three items to the Utility AddRange, give each a Name, a Text and a matching Size, hook up the Click events, and declare the fields. A test should confirm that each menu item opens its form owned by the main window. It should also confirm that DateChange gets the right company name, ccode and userlevel when the title is in its usual form.